Editing an intake (toma) without moving it to another hydraulic line still recomputes its position on that line, which shuffles the element order. Changing something like its description should leave the toma where it is in the line's ordering, as already happens for sifón updates.

In the manager's update path for SecundarioToma, the record is loaded and then a chain of setters runs. That chain always calls SetOrdenLinea after SetLineaHidraulica, so every update reassigns the order. Even an edit that only touches the description moves the toma within its line. I plan to read the line before calling SetLineaHidraulica. If it equals idLineaHidraulica, the SetOrdenLinea step is skipped. It still runs when the line really changes, because then the toma needs a slot on its new line. The previous line is nullable, so an element with no line yet still gets ordered. I keep this inside the existing && chain instead of restructuring the method.

For the test, I extend the order check in RedTests that already covers sifón updates. After the sifón update, the test calls UpdateSecundarioToma on the same line with a new description. It asserts the description is saved, then asserts that orden() still returns exactly "Arqueta,Sifon,Regulador,Valvula,Toma,Ventosa".